The chip deposit and withdraw screen breaks when the amount shows thousands separators. An entry such as "1,000" fails to convert, so the deposit or withdrawal never goes through. When an operation succeeds, the confirmation dialog has its own problems. An extra stray copy of the dialog is left in the scene, and the dialog's close (OK) button does nothing. Players should be able to enter comma-formatted amounts and have them treated as the plain number. The success dialog should appear once, and its OK button should close it.

Both the deposit path and the withdraw path pass InputChiisCount straight to System.Convert.ToUInt64 and multiply the result by 10000. The input text probably carries comma grouping, and ToUInt64 rejects "1,000" with an exception, so the handler stops before it reaches the GameMoney or GameChips comparison. I will strip the commas before converting, in both places. I am not switching to a culture-aware parse. The field uses commas, and a plain replace keeps the rest of the logic, including the early returns and the balance checks, exactly as it is. Other separators, such as spaces or periods, are still not handled. That is worth noting, but it is out of scope here.

In the success callback, the loaded resource obj is passed to Instantiate to make GetChipsSuccessfulPrf, and that copy is then instantiated again to make GetChipsSuccessfulDlg. This leaves an orphan copy in the scene, and it probably also explains why GameObject.Find on the text names can hit the wrong instance. GetChipsSuccessfulPrf should be the loaded asset itself, and only the dialog should be instantiated. The close button is bound by searching from gameObject with GetChipsSuccessfulCloseBtnPath. The dialog sits one level below gameObject, so that path lookup probably finds nothing and the button is never wired up. Searching from GetChipsSuccessfulDlg matches how the path is written. SafeBox has the same binding mistake, which it makes against SafeBoxSaveDlg, and its InputStroke lookup needs the SafeBoxSaveBg prefix, so I will fix those alongside.

A test should confirm that "1,000" converts to 1000 before the multiply in both the deposit and withdraw paths. It should also check that a successful operation leaves exactly one success dialog in the scene, and that pressing OK fires GetChipsSuccessfulCloseBtnClick.